String fields in our exchange data contracts (bank accounts, analytics, document headers, specification rows) are normalised inconsistently on import. Whitespace that current trimming leaves behind ends up in stored codes and names. That breaks lookups by code and can push values past their length limits. Every string field in these contracts should be cleaned the same, stricter way, with length limits and required flags unchanged.

Today every string member of these exchange classes carries StringValidator(length, required, TrimMode.Both). Examples are SettlAccount, Name, CurrencyCode, SyntAcc, NextNum and BankingModeCode here, plus Code, Parent, PartyMethod and DocumentNumber elsewhere. Judging by its name, Both only strips the two ends of a value, which probably explains the stray whitespace we keep seeing. I want every one of these attributes to use TrimMode.All instead. I still need to check exactly what All removes in the validator before I rely on it. Changing what Both does inside the validator would be the smaller edit, but Both may be used elsewhere with its current meaning, so I switch the mode per attribute. Length and required arguments stay exactly as they are, as do the non-string validators and Boolean members such as IsDefault.

The edge cases sit at the limits. BankingModeCode allows 1 character and CurrencyCode allows 3, so whether the length check runs before or after trimming matters. A required field that holds only whitespace should still fail validation rather than pass as empty. Every exchange contract needs the same change, so I'll sweep all of them for leftover Both usages. Tests should pin down that an input Both leaves untouched now comes out normalised, that a value over its limit only before trimming is accepted, and that a whitespace-only required field is rejected.